In StarCake's entry-point loop, the local holding the single-bit mask for an entry point is named `flag`. That reads as a boolean and sits awkwardly beside `m_Used` and `rp.useFlag`. The mask should get a name that says it is one bit of the used-points bitmask. Behaviour must not change.

The loop picks each entry point by `idxs[i]` and computes `1 << index`. If that bit is already set in `m_Used`, it skips the point. Otherwise, after the checks pass, it ORs the bit into `m_Used` and stores it in `rp.useFlag`, probably so the bit can be cleared later when the routine finishes. Calling that local `flag` suggests a true/false value, not a one-bit mask. That makes the test and the set on `m_Used` harder to follow, especially next to the comment about the bit already being set.

I'll rename the local to `bit` and update its three uses: the skip test, the OR into `m_Used`, and the assignment to `rp.useFlag`. I'm keeping `rp.useFlag` as it is, because renaming the field would touch RoutineParam and whatever reads it. This is a pure rename, so there is no new edge case. The only thing a test needs to confirm is that entry points still get marked and skipped exactly as before.